The attack cooldown coroutine reuses the roll timer's name, rollingTime, for its own countdown, so it reads as if attacking touches roll state. Roll-end cleanup also resets rollingTime. I want attack timing and roll state clearly separate so future edits don't confuse them.

DisableAttack declares a local float named rollingTime, starts it at 1.0, takes off 0.1 each pass while waiting 0.1 seconds, and then clears isAttacking. The local shadows the class-level rollingTime that roll handling uses, so anyone reading it could think the attack cooldown drives or changes the roll timer. It doesn't, because it is a separate local. Renaming it to attackTime keeps the countdown and the isAttacking reset exactly as they are and makes it clear what the value times.

In the routine that ends a roll, the method restores the animator's local position, clears isRolling, zeroes rollingTime, and then starts a queued roll if isRollNext is set. The zeroing looks unneeded, so I plan to drop it. Before I do, I need to confirm that nothing elsewhere depends on rollingTime being zero when a roll ends or when the queued roll starts. If RollPlayer or Update reads it without setting it first, the reset has to stay. A test should check that attack lockout still lasts about a second, and that chained rolls through isRollNext still behave.